Mail messages that arrive S/MIME-encrypted can't be opened. Whether a message can be decrypted can't be checked, and there is no way to decrypt it. Both operations are compiled out of the normal build because they depend on a certificate store holding the recipient's private key, and that store was never written. Callers need to check decryptability and decrypt encrypted mail in the standard build.

Right now the Decryptable property and the Decrypt method sit inside an `#if SMIME` block, so they aren't compiled by default. Decryptable also reaches into the enveloped part's c_Q3G and reads its c_AKB field, and it throws a MailException if c_Q3G is null. Decrypt calls c_FPB on the enveloped part. Those members have unclear names and rely on the missing certificate-store machinery. Now that the enveloped part can look up the recipient's key, I want to drop the conditional and let the enveloped part answer for itself. It will expose a CanDecrypt property and a Decrypt method, so the message no longer needs to know about the content-info object or guard against it being null.

The rest of Decrypt stays the same. It still clears read-only, passes the logger, swaps in the inner content and nulls out the enveloped and protected parts. Decryptable still returns false when there is no enveloped part. The enveloped-part class needs those two members added, and its key lookup probably needs a look. Tests should cover three cases: a message with no enveloped part reports false, an encrypted message whose key is in the store reports true and decrypts to the inner content, and a message whose key is absent reports false.